The Avalonia controls in SolleVo.UiKit carry leftover noise. Several doc summaries start with an "AUTO riferimento Avalonia:" prefix that tells readers nothing. Template lambdas name their unused parameters with double underscores. Elsewhere there are redundant casts and type aliases. Please tidy this into idiomatic, readable C# without changing any behaviour.

In PeldevioFieldGroup, the XML summaries on the control and on PeldevioFieldGroupTheme both open with "AUTO riferimento Avalonia:". That prefix hides the useful part: that the control is a fieldset ContentControl, and that the theme comes from PeldevioFieldGroup.axaml. I'll drop the prefix and keep the Italian description as it is. The FuncControlTemplate lambda names its unused first parameter "__". C# lets a single "_" act as a discard, so I'll use that and leave "scope" alone, because it is probably used further down the template body. This is a rename only, so the template tree it builds and its PART_Header naming do not change.

The same cleanup belongs in the sibling files. PeldevioField and its theme classes get the same summary fix. The lambda there that ignores both parameters becomes (_, _), which works as two discards in current C#. The grid visual settings drop TemplatedControl casts, which is worth confirming against the element types before removing them. PeldevioReportViewer drops its IAControl and IAPanel aliases in favour of plain Control and Panel, so I need to check no other Control or Panel type is in scope there. A build plus the existing rendering tests should be enough, since nothing observable changes.